RemoveDetail in the customer-lead view data and its sibling view data classes repeats the list removal in two branches, once for unsaved rows and once for saved ones. The duplication should go, with behaviour unchanged: every row leaves the list, and only saved rows are queued for deletion.

Today RemoveDetail checks first whether the OID is null or whitespace. If it is, the row is removed from _items (only when _items is not null) and the method returns. Otherwise it does the same null-guarded removal and then adds the row to RemovedList, which creates itself on first read. The removal is the same in both branches; only the queueing depends on the OID. I will do the removal once, up front, and keep the OID check only as an early return before RemovedList.Add. This is simpler than keeping two copies that could drift apart.

The null guard on _items stays, so a saved row is still queued even when Items was never assigned. I am applying the same reshaping to the Actives, Customer and SalesMode RemoveDetail methods so they all read alike. A test should pin down four cases: an unsaved row is removed and not queued, a whitespace-only OID counts as unsaved, a saved row is removed and queued, and a null _items does not throw while a saved row is still queued.